Instrument ids such as 298 for band, 291 for music theory and the wind-instrument ids are written as bare numbers in many scripts, including the masterpiece panel. This makes the code hard to read and easy to get wrong. Each check should refer to the instrument by name while behaving exactly as it does now.

The masterpiece panel compares songInstrumentId and instrumentId to the literal 298. It does this once to swap in the band sub-instrument icon and once, together with subInstrumentId == 14, to turn on the big selector. Comments are the only thing that says what 298 means. The same number also appears in the bottom panel, the filters, the instrument selector, the search panel, ShoppingItem and the details downloader. The other ids are scattered the same way: 291, 287, and the flute, saxophone, trumpet, clarinet, recorder, oboe and cello ids. I want one named definition per id on InstrumentDataConverter, which already owns the instrument lookup, and every comparison pointing at it. I prefer this to per-file constants, which would just copy the numbers again, and to an enum, which would force casts wherever ints and their string forms are compared.

This is a pure rename, so each constant must hold exactly the number it replaces. Comparisons against strings still go through ToString(CultureInfo.InvariantCulture). The sub-instrument 14 and the id 0 stay literal for now. The tests I'd pin down are: band still gets sub-instrument icons and the big selector, IsWindInstrument returns the same result for all six ids, and key filtering is still refused for the drums and band ids.